This code-behind for the drive-security panel in the DSP namespace has collected clutter. Several using directives at the top are never used. Two of the resource-string fields break the naming pattern of their neighbours: they use the resource-key prefix instead of the prefix every other field in the group uses. A string that is already a string also gets an extra ToString call before it is pushed. Please tidy this up so the file is consistent and easier to read. The panel's behaviour, the status text it shows and the messages it sends must stay exactly the same.

The class holds a block of private string fields, each loaded with ResourceManager.GetString. Most follow a pattern: the field name starts with DS_, such as DS_DISABLED or DS_NOT_SUPPORTED, and the key passed in starts with IDS_. Two fields break that pattern. IDS_ENABLED and IDS_FAIL reuse the key name as the field name. Their only readers are in the status switch: the eDSC_Status_Enabled case sets txtDSState.Text from the enabled string, and the default case sets it from the fail string. I'll rename the fields to DS_ENABLED and DS_FAIL and update those two uses. The keys passed to GetString stay "IDS_ENABLED" and "IDS_FAIL", so the displayed text does not change.

Before I rename to DS_ENABLED, I need to rule out a clash. There is already a DS_ENABLED_DESC, but that is a different identifier. I should still search the class, and any partial class generated from XAML, for an existing DS_ENABLED or DS_FAIL member. The fields are private, so nothing outside the class can depend on the old names. A quick search for IDS_ENABLED and IDS_FAIL used as identifiers, apart from the string literals, should confirm there are no other readers.

The using directives to drop are System.Data, System.Text, System.Xaml, System.Xaml.Schema, System.Linq.Expressions and System.IO. Nothing in the code I'm touching needs them, but I'll let the compiler have the final say. System.IO needs extra care. Removing it means any DriveInfo in this file, as in UpdateDiskDSInfo(DriveInfo dsInfo), can only resolve to a type from the remaining namespaces, probably MagRes or CLI. If both MagRes and System.IO provide DriveInfo, keeping System.IO would make the name ambiguous, so dropping it also removes that risk. A clean build will confirm this. I'm keeping System.Collections.ObjectModel and Newtonsoft.Json.

In the push method, sMessage comes from JsonConvert.SerializeObject, which returns a string. Calling ToString on it returns the same string, so passing sMessage straight to uimWrapper.PushMessageP2F is equivalent. None of this changes behaviour, so there is nothing new to test. What a check should pin down is that the enabled status still shows the IDS_ENABLED text in the #00aaff colour, and that an unknown status still shows the IDS_FAIL text in #e91a32. The serialized message should also reach PushMessageP2F unchanged. Beyond that, a successful build with no new warnings is the main verification.